The more-menu view model builds its list from hard-coded counts: six always-available entries, and padding up to eight when the account and logout entries appear. Nothing ties these numbers to the menu action enumeration. Adding, removing or reordering an action means finding every 6 and 8 by hand, and missing one fails quietly or throws an index error. The split between always-shown entries and entries that need a connection, and the total number of entries, should come from the action definitions themselves, so the menu stays correct when the actions change. Behaviour should stay the same today.

Right now the constructor fills MainMenuItems with six null placeholders and assigns slots 0 to 5 by index. The credential-update path does one of two things. If credentials are needed, it removes items at position 6 while Count is greater than 6. Otherwise, when Count is at most 6, it pads with nulls up to 8 and fills slots 6 and 7 with ShowAccountInfos and Disconnect. The literals 6 and 8 stand for "where the connection-only actions start" and "how many actions there are". That knowledge belongs with MoreMenuAction, not in scattered numbers.

My plan is to give MoreMenuAction two marker values: StartNeedConnectionIndex, the boundary where connection-only entries begin, and __LENGTH__, the total count. Every 6 and 8 then becomes a cast of one of these. The same approach fits the app's page stacks, where the loops and list sizing that use 4 become EPageStackType.__LENGTH__, so the codebase follows one convention. I'd rather use enum markers than private const ints in the view model, because a const would drift from the enum just as the literals do. The markers only work if the enum keeps the always-available actions first and the connection-only ones after them. Where StartNeedConnectionIndex sits in that order, or what it aliases, still needs checking so that it equals 6 and __LENGTH__ equals 8. If either marker is a real member, anything that switches over MoreMenuAction or enumerates its values probably needs a look.

The explicit slot assignments MainMenuItems[6] and [7] stay literal for now, so the enum order still has to match them. The placeholder comments still say six and eight and could be reworded. A test should confirm there are exactly six items when credentials are needed and eight when they are not. It should also toggle the state back and forth to check that the trim and refill don't duplicate entries or leave nulls behind.